On the registration form, the OK and Cancel buttons can be positioned partly outside the form or sized too small to show their captions, so the text gets clipped. The buttons should sit fully inside the form and be big enough to display their captions in the current font.

The register test opens RegisterForm, checks the trial end date label and runs AssertEnglish. It then goes straight to typing into textBox1. Nothing checks the layout of OkBtn and CancelBtn, which are ButtonEx controls. So a layout or designer change that pushes them off the form or shrinks them below their text passes unnoticed. The fix to the form's layout probably lives in the form's designer code, and I still need to look there to set the buttons' bounds or size.

To pin this down in the test, I loop over both button names. For each one I reuse AssertInside to check that the button lies within the form. I also measure the caption with TextRenderer.MeasureText, using the button's own Font, and require the width and height to be at least that size. Measuring at runtime is better than asserting fixed pixel sizes, because it still holds under other fonts and DPI. The failure message includes the name, the button size and the measured text size.